Throughout the code, every user-visible string, font family name, control name and exception message is fetched through a lookup on the `Strings` class whose method name, `dhm`, says nothing about what it does. Anyone reading a button definition or an error path has to already know what that call means. Give the lookup a short, descriptive name (`Strings.Get`) and use it at every call site across the project. Nothing should change at runtime: the same ids must return the same text, and every label, font and message must stay exactly as it is today.

In this builder class nearly every piece of text goes through `Strings.dhm(id)`. That covers the font family used for the four static fonts (`smallFont`, `mediumFont`, `normalFont`, `largeFont`), the group, on and off texts passed to `AddButton`, the roller captions passed to `AddRoller`, the `GroupName` set on the input-range buttons, `TextWhenOn` for the acquisition button, and the messages for the `CalibrationException` and `NotImplementedException` thrown from the `default` branches of the many switch statements. The other changed files use the same call for HTTP paths and media types in the device client, for designer-assigned control names, fonts and resource keys, and for file-format checks and message boxes in the limit loader. The behaviour is fine. The trouble is that the name is opaque, so every reader has to look the method up before they can follow the code.

I want the method named for what it does. `Get` on a class called `Strings` reads naturally: `Strings.Get(12063)` says it fetches a string by id. I'm keeping the integer id argument and the return type unchanged and doing only a rename, so this stays a mechanical change that can be reviewed as one.

The code leaves me one obvious alternative: add `Get` beside `dhm`, forward one to the other, and mark the old name obsolete. That would let call sites move gradually. But every caller lives inside the project, so a two-name period only leaves two spellings of the same thing for readers to trip over. A single rename across all call sites is simpler. The compiler will then flag any call I miss, which a forwarding alias would hide.

There are a few places where the strings have to stay consistent with each other, and I'll keep them lined up. The generator options handler compares the pressed button's `Text` against `Strings.Get(12063)` to choose `Generator1` or `Generator2`. That only works because `ButtonSource1` is built with the same id as its label, so both sides have to use the same method with the same id. Several buttons share a group id such as 11945 or 11980 and rely on getting identical text back, and both left and right input-range loops assign `Strings.Get(11353)` as the `GroupName`. The static font fields run during type initialization, so the renamed method must behave the same when it is reached that early. `string.Format(Strings.Get(10929), sampleRate)` still needs the returned text to carry its placeholder.

Beyond this file, the method's declaration on `Strings` has to be renamed, along with every other caller in the project. Some of those callers are designer-generated files, where a later regeneration could write back whatever the designer is configured to emit, so they probably need a check. I also need to search for any reflection or string-based reference to the old name, and I'll grep for `dhm(` afterwards to confirm nothing still uses it.

For verification, the project has to build with no reference to the old name left. A test should pin down that `Strings.Get` returns the same text it returned before the rename for a sample of the ids used here, including 12063 and 11353. It should also check that pressing the first source button's options still resolves to `Generator1`, and that each of the `ControlPanelBuilder` fonts is created with the expected size.